When a ChangeBackground event switches away from the rank background to any other background ID, the top Spine layer keeps showing the rank visuals. The top layer should switch to the entry that belongs to the new background ID, so the scene stays visually consistent.

In the ChangeBackground case, the BACKGROUND_ID_RANK branch stops _scoreBG and, from what the comment implies, changes the top Spine using backgroundID as an index into _skeletonDataAssetsTop. The other branch only resumes _scoreBG and stops _rankBG. It never touches the top layer, so after leaving rank the top Spine stays on the rank asset. The comment even documents this as intended ("Other IDs leave the top Spine unchanged"). I think that is the bug itself and not a deliberate choice.

The fix is to call PlayBackgroundTop(events.BackgroundID) in the non-rank branch, mirroring how the rank case picks its top asset. I also need to update the comment. Because the ID is now used as an index for every ID, _skeletonDataAssetsTop must have an entry for each background ID that can arrive. I still need to check the array and how PlayBackgroundTop handles out-of-range IDs. A test should fire rank and then a non-rank ID, and assert that the top skeleton matches the non-rank entry.